When a scanned page is a PNG file and lies upside down or on its side, it is never straightened. JPG, JPEG and TIF pages are turned, but PNG pages stay crooked, so the text can't be read and the letter is not recognised. PNG scans should be turned the same way as the other image types.

When the page position is detected, the code chooses the convert.exe call by file extension. It has one Select for turning the page 180 degrees and another for 90 degrees. Each Select handles ".jpg", ".jpeg" and ".tif" and calls Shell on scan.<ext> with the matching -rotate value, hidden, waiting up to 60000 ms. There is no ".png" case, so a PNG page falls through both Selects and is never turned. I will add a ".png" case to both Selects, written like the others, that rotates scan.png in place.

I am keeping the existing per-extension pattern instead of building the command from the extension. That is less clean, but it matches the code around it and doesn't change how the other types behave. I still need to check that the code earlier in the flow really copies a PNG to scan.png, and that the later OCR step accepts PNG. The test should take an upside-down PNG page, open it with settings 01 and 03, and check that the expected letter text appears in the Rtf view.